The sales report PDF always prints "Period: Last 7 Days" in its header, whatever range the sales in it actually cover. A report for a different range is mislabeled and misleading. The header should show the period the report really covers, as chosen by whoever generates it.

Right now SalesReportPdf takes only the list of SaleRecord items and writes the literal "Period: Last 7 Days" at the top of the content column, next to the generated timestamp. The document has no idea which range its rows came from, so the label can only be right by coincidence. The caller that queries the sales knows the range, so that caller should pass a period label along with the records. I will not have the document work out the range from the SoldAt values: an empty list, or a period with no sales at its edges, would give a wrong or missing label.

I'll add a string period parameter to the constructor, store it in a readonly field, and interpolate it into the header. Every place that builds SalesReportPdf then has to supply the label, and I still need to find those call sites. A test should check that the header shows the given period and that an empty sales list still produces a labeled report.